The profile-info interface requires every implementation to expose the zero-stationing adjustment flag and the "profile needs update" check. These are details of the concrete profile classes, not part of the shared contract. The interface should stop demanding them, while each class keeps offering them publicly so direct callers still work.

Right now `LinePreserverProfileInfo` ties `ShouldAdjustToZeroStationing` and `ProfileNeedsUpdate` to `IProfileInfo` through `Implements` clauses. `ElevationPointQueryProfileInfo` does the same. If the interface drops those members, which is probably the plan, every such clause fails to compile. So I detach both members in both classes together. I keep them `Public` with their bodies untouched, so code holding the concrete type still compiles. I don't want to keep them on the interface and stub them out in other implementers, because that would preserve the coupling I'm trying to remove.

The risk is callers that reach these members only through an `IProfileInfo` reference. Those call sites still need a look. Each will either need to know the concrete type or stop relying on the member. A test should pin that behaviour is unchanged. `ShouldAdjustToZeroStationing` should stay `False` for `OverBanksOnly` and always `True` for the elevation-point query class. `ProfileNeedsUpdate` should still return `True` after `InvalidateProfile`.